Validators still report severities as ErrorType.Error and ErrorType.Warning, but the severity classification is being recast as Critical versus NonCritical. The DDD V008 Pomurje attachment checks need to report their blocking failures under the new classification, so that every validator classifies problems the same way.

In this V008 validator, two object errors on the attachment are raised with ErrorType.Error. One fires when the taxpayer's seat is not in the Pomurje region under ZRPPR1015. The other fires for excluded sectors such as coal, steel, synthetic fibres, agriculture and fisheries, and for companies in difficulty. Both are blocking failures. In the classification being adopted, a blocking failure is ErrorType.Critical, and the sibling validators move Error to Critical and Warning to NonCritical. So here I only swap the enum value and leave the messages and conditions alone.

I keep the severity as it is. V009 treats the matching checks as warnings, but V008 makes them blocking errors, and this task renames severities without redeciding them. Any other Error or Warning uses in this file probably need the same mapping. Other versions and callers that switch on ErrorType still need a look. A test should check that both messages now come out as Critical.